When the booster offer is the first offer opened in a session, for example right after a failed level, it does not show the first tier's rubies. It should show that tier's ruby count alone, because the bank's offers carry no boosters.

The booster branches of InitInfo never set currentId, so they reuse whatever offer was chosen last. Before any choice, currentId is an int with no initialiser and defaults to zero, which probably does not map to the first tier. As a result, a level failure that opens the booster offer first draws from the wrong item. I will initialise currentId to the first tier, ManagerOffer.FreeCoins_1, and not give every booster branch its own selection. That keeps the existing reuse behaviour and only fixes what happens before any choice. I will also update the InitInfo summary to say so.

The offers built from offerItems also leave boosterIdReward and boosteCount unset, so the booster view may try to read boosters that do not exist. I will set both to empty arrays so a booster offer shows its rubies alone.

A test should open the booster offer first with "level_failed". It should check that OfferPopup is the dialog shown and that text_count_boosterCoins reads the tier's rubies, 60.